When RemoveDBNullFromDataTable cleans a table that has Boolean or Guid columns, null cells are not left alone the way DateTime and binary cells are. Null Boolean and Guid cells should stay DBNull, since neither 0 nor "" can be stored in them, while numeric and string cells keep being filled.

Today RemoveDBNullFromDataTable walks every DBNull cell. It skips only columns whose DataType.FullName is System.DateTime, System.Byte or System.Byte[]. Every other column gets 0 or "" written into it. A bool or Guid column can hold neither value, so those cells are probably hit by a failed conversion instead of staying null. The smallest fix is to add System.Boolean and System.Guid to the existing skip condition and update the comment above it. A separate default per type, such as false or Guid.Empty, would invent data the source never had, so keeping DBNull matches how DateTime is treated.

In the test I add Flag (bool) and Key (Guid) columns to the all-DBNull row. I then assert that both stay DBNull.Value, that Number still becomes 0, that Text becomes "", that When stays DBNull, and that the row state stays Unchanged.